Releasing a consultation call whose parent interaction is not tracked by the active-recording controller currently throws instead of completing. The release should be handled normally, with parent-recording resumption skipped in that case. Otherwise one odd call flow breaks the release handling.

On release of a consultation call, the code checks whether i.ParentInteraction is non-null, then reads activeInteractions[i.ParentInteraction.InteractionId] to see whether the parent is Paused and was paused by this class (originatedByMyself). Only then does it resume the parent's recording. The comment already admits that the parent must be tracked or the indexer throws. A parent can plausibly be untracked, for example if it was never recorded here or was already removed. In that case the dictionary lookup raises a missing-key exception and the release path fails.

I'll add a ContainsKey check between the null check and the indexer reads, and update the comment to say untracked parents are skipped. Short-circuit evaluation keeps the indexer from being reached. I'm choosing this over a try/catch so the intent stays explicit. TryGetValue would also avoid the double lookups, but a guard keeps the existing condition intact. A test should release a consultation whose parent isn't in activeInteractions and assert no exception and no resume. Tracked, self-paused parents should still resume.